The click handler of the get-coordinate tool uses misleading local names. The screen display is held in a variable called hookHelper, and the search payload in one called searchMarks. It also calls a numbered layer builder, createFeatureLayer3. The helper's layer builders are getting one overloaded name instead of numeric suffixes, so this call site needs to follow. The tool must behave exactly as it does now: same request, same layer, same refreshes.

In the try block of the click handler, the code takes the active view's ScreenDisplay and stores it as hookHelper. It converts X and Y to a map point through DisplayTransformation.ToMapPoint, builds a SearchData named searchMarks from the point, lastWkt and the focus map's spatial reference, and sends it through NeighborRequest. After that it rebuilds the "Działka" polygon layer from the whole plot list using Helper.createFeatureLayer3. Neither name is accurate. The variable is an IScreenDisplay, not a hook helper, and the object is generic search data, not marks. That makes an already dense handler harder to read.

I rename the two locals to screenDisplay and searchData, which match the types and the naming used elsewhere in the project. I also switch the builder call to Helper.createFeatureLayer. The helper is moving from numbered builders such as createFeatureLayer2 and createFeatureLayer4 to overloads of one name, picked by the list's element type. Keeping a numbered alias only for this caller would defeat that. I need to confirm that the overload matching this argument list (application, workspace, spatialRef, a name, neighbor, list, geometry type, deleteLayer) exists. The neighbor argument should keep it apart from the others, but overload resolution deserves a look after the helper rename. Any remaining callers of createFeatureLayer3 elsewhere also need checking.

Nothing else changes: lastWkt handling, the null-result early exit, and the Refresh and PartialRefresh calls. A manual check is enough. A click should still query neighbors, rebuild the plot layer from every plot in the current set, and redraw the geography and selection phases.